On the first run under Mono, the system UID that GetViSystemUID generates and saves to the exe config is not the value the method returns. The method should return the newly saved UID right away, so the same UID is reported from the first start onward.

When the savViID app setting is missing or whitespace, GetViSystemUID writes a new GUID into the opened exe configuration and saves it with ConfigurationSaveMode.Modified. It then calls ConfigurationManager.RefreshSection("appSettings") and reads ConfigurationManager.AppSettings["savViID"] again. That approach relies on RefreshSection dropping the cached section. Mono's RefreshSection does not reload the cached appSettings, so the final read still sees the old empty value. On the first start the caller probably gets an empty or whitespace UID, while later starts get the stored GUID.

I could try other ways to force a reload, but the opened sysConfiguration object already holds the value that was just written. Returning sysConfiguration.AppSettings.Settings["savViID"].Value inside the branch avoids the cache entirely. I keep the RefreshSection call so runtimes that honour it still update the cache for later reads. The path where the setting already exists stays as it is. A test should clear savViID, call the method, and check that the result is a non-empty GUID that matches both the saved config and the value returned by a second call.